On machines where power modes or fan modes are not supported, saving the current settings overwrites the previously stored value for the unsupported feature with whatever default is held in memory. The saved value for a feature that cannot be read here should be left as it was.

SaveCurrentSettings currently builds a Tuple<PowerProfile, string> from CurrentPowerMode and CurrentFanMode and serializes it to PROFILES_PATH with SeltezaJsonSerializer. When PowerModesSupported or FanModesSupported is false, the matching property was probably never filled from the system. It still gets written, so the stored value is replaced by a meaningless default. One option is to stop saving altogether when either feature is unsupported, but that would lose the feature that does work. Instead, before saving I read the existing file through GetSavedSettings and take the saved item for each unsupported feature.

If GetSavedSettings returns null, for example on first run with no file yet, I fall back to the current values for both items. A test should pin three cases: with power unsupported, a stored power profile survives a save while the fan mode updates; the mirror case for fans; and with no saved file, both current values are written.